The first-turn timer test stops at the local turn running out on the client. It never checks that the server then ends that turn and hands a new one back with more mana. It also never checks what happens when a turn runs out while the server is down and the player continues the match afterwards. Both are real paths for players, and a stuck turn there would block the match. The test should cover them.

Today the J4 test starts a game with turnSeconds set to 20, plays in the first turn, checks that the remaining turn time is between 2 and 20 seconds, and waits until the hand is inactive and the DoneButton shows as not interactable. It ends there, so it shows the client timing out locally and nothing about the server. I want it to go on until the hand is active again, the local mana label reads "4" and DoneButton is interactable with "End turn". That shows the server ended the turn and a new one arrived. Then I read RemainingTurnTime, set a deadline a couple of seconds after it, stop the server, and wait past that deadline. I restart with restartServer, tap the continue button on the "Continue it?" popup, and expect mana "5" with an active "End turn". This pins down that a turn which lapses while the server is down counts as ended when the match resumes.

There is a catch with the restart. GameHarness.RestartServer starts the new process with only the port and state folder, so the turnSeconds override would be lost and the deadline would no longer match. I keep the changeSettings action in the harness and pass it again on restart, and I update the comment to say settings carry over too. RestartGame probably calls RestartServer; that still needs a look. I'm also renaming the test so its name describes the longer flow.